The hash code method for the user/session record in the ODBH wrapper stores its partial results in locals called i1, i2 and i3. It is hard to tell which one holds the default-user name hash, the login-name hash or the combined numeric-field hash. Please give them descriptive names so the method reads clearly, without changing the hash values it returns.

The method hashes the two name buffers, defUser and loginName, by decoding each with DataMarshal.ByteArrayToString and taking the string's GetHashCode. A null buffer counts as 0. It then XORs the numeric fields together, casting each one to int first: userNo, tsSession, tseMode, sessionId, loginTime, keyPos, consoleNo, aux2E and aux1D. The three partial results are XORed to give the final hash. The logic is fine. The problem is only that i1, i2 and i3 say nothing, so the comments about null buffers and the int casts have to do the explaining. I'll rename them to defUserHash, loginNameHash and fieldsHash, which match the fields they come from.

This is a rename only. The shared keyValue temporary, the null checks, the cast-then-XOR order and the final XOR all stay as they are. Any record should therefore hash exactly as it did before. Pulling the name hashing into a helper would also be tidy, but it goes beyond what was asked and adds risk for no gain. No other code refers to these locals. An existing or new test should confirm that records with equal name contents in different arrays still hash equally, and that a default struct with null names still hashes as before.